The completion and progress handlers in the scanner communication layer name their event-argument locals with bare labels like e1, e2 and ev. The same label means different things from method to method. In the XML-reading path, e1 is even a caught exception and e2 is the completed-event args. That makes the handlers hard to read, and it is easy to pass the wrong object to a logger or event. Please give these locals names that say what they hold: progress, completion, discovery or error. Keep the behaviour exactly the same, so every event still fires with the same arguments in the same order.

Every async completion handler here does the same thing. It builds an RSMAsyncCompletedEventArgs from a status, error, cancelled flag and user state, passes it to logger.Log (except in the configure-while-updating guard), and raises the matching instance event if someone is subscribed. Handlers that also report progress first build a GetScannerModelsProgressChangedEventArgs or GetScannersProgressChangedEventArgs similarly, though the network scanners handler does not log its progress args. Discovery builds an RSMScannerDiscoveryArgs for ScannersFound or ScannersLost. The locals holding these objects are called e1, e2 or ev, with no pattern. In the local-scanner handlers e1 is progress and e2 is completion. In the configurations handler e1 is completion. In ScannersLost ev is discovery args. In the network handlers ev is a completion variable declared at the top and reused.

The worst case is the XML configuration reader. There, catch (Exception e1) binds the exception, and e2 a few lines later is the completed args. The firmware-copy failure path catches e, which makes its args local ev. A name should tell me whether I'm holding an exception or an event payload, and these don't. This is purely about readability. The numbering means nothing, so I'm not fixing any runtime fault.

My plan is to name each local by its role. Completion args become completedArgs, progress args become progressArgs, and discovery args become discoveryArgs. The caught exception in the reader becomes ex. Two cases get more specific names because they are early-exit paths. The configure-while-updating guard uses blockedArgs, and the firmware copy failure uses copyFailedArgs. I considered a per-event name such as configureCompletedArgs, but each handler raises only one kind of completion. A shared role name keeps the handlers looking alike, which helps when comparing them.

I need to be careful with scoping. In the network scanner and network model handlers, the completion local is declared once as null and assigned on several paths. Those are the two early-return paths for a bad status or an invalid IP range, plus the final completion. Renaming the declaration means every later assignment and use has to follow, or the code won't compile. In the catch block the new ex must not shadow an outer name. The handler also declares status and error locals that I'm leaving alone. Lambdas that take s as a parameter stay untouched.

When I rename the multi-line constructor calls for model and scanner progress, and the copy-failure args, I'll re-indent the continuation lines to line up with the new open parenthesis. The arguments themselves stay the same. The UpdateFirmware completion has the most subtle ordering. Its args are built before the activation step, and logging, removal from fwupScnrList and raising UpdateFirmwareCompleted happen afterwards. I'm keeping that order and only changing the name. No other file refers to these locals, since they are method-scoped.

There is no new behaviour to test. The check that matters is that every logged event still gets the same object that was logged. Existing tests, or a quick handler-subscription test, should confirm a few things. ConfigureScannersCompleted should fire with ScannerConfigurationFileReadError when the config file can't be opened, and with the caught exception as Error. GetNetworkScannersCompleted should fire once on an invalid IP range. ScannersFound should still leave out scanners marked "processed". A clean compile covers most of the risk.